The REGISTER our phone sends carries the full account address as its request-URI instead of the registrar's domain. Registrars that check the request-URI against their own domain reject it, so registration fails. The request should go to the domain, with the To still naming the registered address.

In the register-building code, when the address has a slash, the code calls addr.Substring(slash+1) but throws the result away. So the REGISTER is built with the whole addr as its request-URI. The intent was clearly to aim at the part after the slash. I'll keep addr untouched for the To, since that is the address being registered. I'll put "sip:" plus the part after the slash into a separate request-URI and hand that to RequestMessage. I won't just reassign addr, because the To header and other uses still need the full address. When there is no slash, the request-URI stays addr, as it is now.

On the test side, RegistrationAnswersTheDigestChallengeWithTheAccountPassword gets a scenario parameter alongside the password. Both cases keep using reg_auth.xml for now, but another SIPp script can be plugged in later. The scenario still probably needs a check that the request-URI is the domain, so a registrar that verifies it is actually exercised.